When a property reads the target's life or health, it always reports the target that was cached when the component started, ignoring the target actually passed into the evaluation. Conditions checked against a different or changed target therefore read the wrong creature's values. TargetLife and TargetHealth should reflect whichever target is supplied.

The property lookup switches on Property. The owner cases read the owner it is given, but TargetLife and TargetHealth deliberately read this.target, the field cached in Start, and a comment says so. Because of that, the method's own target parameter has no effect for these two cases. Any caller that evaluates the property against a target other than the one cached at start, or after the target has changed, gets the stale target's life or health.

The fix is to read the target parameter instead of the field, keeping the existing null guards so a missing target still yields 0.0f, and to update the comment to match. Dropping the parameter and keeping the field would be the other option, but that makes the parameter pointless and keeps the stale reads. A test should pass a target that differs from the cached one and expect its life and health back, and pass null and expect 0.0f. Callers that depend on the cached value probably still need a look.